The admin area needs tightening. Its pages and actions answer anyone, whether or not an admin is logged in. Two teams that upload pictures with the same file name overwrite each other's image. The team listing returned by getTeamData includes every team's password and secret answer. Calling it with no City gives an empty list instead of all teams. Confirming deletion of a team that does not exist fails instead of answering "not found". Admin pages should send visitors who are not logged in to the home page, and the other four should be fixed.

Right now nothing in AdminController checks the session, so every action runs for any caller. The app tracks login through Session["User"], not the framework's forms authentication, so an Authorize attribute probably would not recognise a logged-in admin. I'll override OnAuthorization on the controller and redirect to Home/Index when Session["User"] is null. That covers every action in one place, including ones added later. Logout and anything else in this controller that should be public still need a look, because they will redirect too.

Both upload paths, CreateTeam and the change-picture action, save under Path.GetFileName(file.FileName). Two teams uploading "logo.png" therefore share one file and the last upload wins. I'll put a Guid and a dash in front of the name in both places and keep the original name after it, so the stored TeamPicture stays recognisable. In getTeamData, the test city != "" is true when Request["City"] is null. A request without City then filters on a null city and probably matches nothing, so I'll use string.IsNullOrEmpty. Before returning the JSON I'll blank Password and SecretAnswer on each team. The entities are still tracked and nothing in that action saves, but I should confirm that nulling them can't reach a later SaveChanges. DeleteConfirmed passes the result of Find straight to Remove, so an unknown name needs a HttpNotFound check first.

The tests have to log in before creating a team. Without a session, Admin/Index should now land on the login page. Two teams created with the same picture name should each keep their own bytes: the first team's picture is fetched through TeamDetails and must still be the first upload's size. The city-filtered JSON must still contain the team but not the password "pw".